The notice upload code in the sync service is hard to read. One helper that shapes a notice for upload has a generic name. Its sibling for notice-employee links uses an unclear abbreviation. The public method that uploads notice-employee links calls its parameter "notices", even though it receives employee link rows and not notices. Please rename these so each name says what it handles. Keep behaviour and the serialized payloads exactly as they are.

There are two private helpers. ToOnlineUpload projects a Notices entity into an anonymous object for upload, and UpdateNoticesAsync uses it through a lambda in its Select. ToOnlineNEUpload projects a Notice_Employees row, and UpdateNoticeEmployeesAsync uses it as a method group. The names are uneven. "ToOnlineUpload" does not say it is for notices, which is a problem in a file that probably has several upload shapes. "NE" is cryptic. The parameter `notices` in UpdateNoticeEmployeesAsync is simply wrong about its type, a List<Notice_Employees>. I'll rename the helpers to ToOnlineNoticeUpload and ToOnlineNoticeEmployeeUpload and the parameter to noticeEmployees. That makes the pair symmetric and self-describing.

This is a naming-only refactor. I am not adding wrappers or overloads, because both helpers are private and no outside caller depends on them. The parameter name of the public method could matter to C# callers that pass it by name, so I still need to check the callers for named arguments. Nothing else in the methods changes. The anonymous object members, the "notice_employees" JSON key, the Formatting.Indented serialization and the StringContent setup stay the same, so the wire format is unaffected. I still need to search the file for any other references to the old helper names. I'll leave the lambda in UpdateNoticesAsync as it is. A test, if I add one, should confirm that the serialized payloads for both methods are byte-identical before and after the rename.